Local variable names in the procedure entry and plot model code are unclear or leftover, such as mnEntry, elem2, thePlot, tmp and mstrm. Rename them to plain names that say what they hold. This makes the Save and load code easier to read. Behaviour and the XML written must not change.

This entry's Save creates a "LeanProcEntry" element and appends it to elem. It writes the row, param, operator, expected and expectedText attributes. It writes hotlink only when Hotlink is not empty. The element is held in a variable called mnEntry, and the "mn" prefix means nothing I can see. I am renaming it to entry. The text-only procedure entry has the same Save shape, so it gets the same rename, and its Clone variable goes from saved to clone. The plot loaders and the page Save code have elem2, thePlot, tmp and mstrm, which become lineElem, plotLine, child, plot and stream. I am renaming rather than pulling the shared Save into a helper because the goal is readability, not new structure.

This is purely local. Element names, attribute names, their order and the empty-hotlink rule all stay the same. The only risk is a missed occurrence, which the compiler would catch. A round-trip test is still worth having. It should save an entry with and without a hotlink and check that the attributes and the omitted hotlink are unchanged.